The chart classes for the transfer machine no longer compile against the current namespace layout and Plotly.NET version. The old imports and the `GenericChart.GenericChart` type no longer resolve. The cadence charts should build again so the transfer pages can render their graphs.

This file currently imports `Constants` and `IoT_Web.Maquines.Maquina` as plain namespaces. It also pulls in `ChartTrends` statically, and it types its chart list as `Plotly.NET.GenericChart.GenericChart`. Constants and Maquina now live under `IoT_Web` as types, so they need `using static`. `Transfer` sits in `IoT_Web.Maquines`, so that namespace needs an ordinary import. In the Plotly.NET version the project references, the chart type is reached as `Plotly.NET.GenericChart` directly. I could alias the old nested name, but the sibling classes (sortides, deixades totals, and the new productes totals charts) all use `Plotly.NET.GenericChart`, so I'm keeping them consistent.

I'm dropping the `ChartTrends` static import, since nothing in this file seems to need it. I should confirm the file still compiles without it. The `Charts` property and its initialisation in `ConstruirCharts` have to change together. Any consumer that reads `Charts` and passes items to Plotly rendering probably needs a look too. A build plus a smoke test that constructs this class with a transfer that has states and gets a non-empty `Charts` list is enough to pin this down.